The main frame window still speaks its own event dialect. Several events hand subscribers only the frame or a bare value. The window-message hook returns a value and takes a by-ref flag, so it cannot follow the normal sender-and-args pattern. Find returns the old view interface. The window chrome comes from the separate shell-integration library, not the one built into WPF. All of this stops the frame from implementing the shared Talretec.Foundation.Interface contracts that other views are moving to. The frame should conform to those contracts. Hosts also need to ask whether the document view is loaded, whether the app runs as an in-place OLE server, and whether a screen point lies on the document area.

Today the frame raises SourceInitialized, Activated, Deactivated, Closed and Loaded with only `this`. ActiveOleInPlaceChanged gets only the bool. SearchTextChanged uses a string-specific handler. WindowMessageProcHandler is shaped like an HwndSource hook: it takes hwnd, msg, wParam, lParam and a ref handled, and it returns an IntPtr. Find returns IView. The chrome work around embedding uses Microsoft.Windows.Shell.WindowChrome. That covers saving it into prevChrome, clearing it, restoring it, and reading it in the setter near line 1052.

The need comes from the contracts in Talretec.Foundation.Interface. Workspace, DocumentTabItem and Widget are being rebuilt on them, so the frame has to fit too. That means every event becomes (sender, args), ItemEventHandler<T>/ItemEventArgs<T> replaces the one-off delegates, and Find returns ITalretecView. A delegate that returns a value and takes a ref parameter does not fit that pattern. With several subscribers it also keeps only the last return value. The chrome has to move to System.Windows.Shell.WindowChrome, which ships with WPF. The old and new classes set different attached properties, so a chrome set through one is not visible through the other. That is why prevChrome's field type and every Get/SetWindowChrome call must switch together. The Controls.Attrs using goes away. I still need to confirm nothing left in the file depends on it.

For the message hook, I don't want to rewrite impl_WindowMessageProc. It is a long method with many message cases that set handled. Instead I add a thin adapter, impl_WindowMessage. It copies e.Handled into a local, calls the existing method with ref, and writes Result and Handled back. Both places that attach to impl, the subscribe site and the detach site, must use the adapter. If they don't match, the `-=` silently does nothing and the frame stays hooked. At the tail, where the frame forwards to its own subscribers, I build WindowMessageEventArgs from the current handled and raise the event. Then I copy args.Handled back and return args.Result. With no subscribers it still returns zero and leaves handled as the cases set it.

One edge is width: Result is an int. The adapter narrows with IntPtr.ToInt32, and that throws on 64-bit if the value doesn't fit. I need to check that every case in impl_WindowMessageProc returns small values. Hit-test codes and zero are fine; anything pointer-sized needs another look. For the other events, SearchTextChanged still receives a plain string from menuBar and passes the menuBar sender along, now wrapped in ItemEventArgs<string>. The other events send EventArgs.Empty, except ActiveOleInPlaceChanged, which wraps the bool in ItemEventArgs<bool>.

The new queries need guards. IsViewLoaded is true only when View is non-null and loaded. IsOleInPlaceServer returns false when Engine.Framework is null. HitTestDocumentSpace takes a device-pixel POINT and returns false when there is no document space or it isn't visible. Hidden elements may have no presentation source, and PointFromScreen would throw there. Otherwise it converts the point to DIPs, which is the same unit as ActualWidth/ActualHeight, and accepts it when it lies between zero and those sizes, inclusive on both ends.

Tests should pin several things down. A subscriber that sets Handled and Result sees those values come back out of the frame's hook. With no subscriber the hook returns zero. Detaching really unhooks the adapter. Lifecycle events arrive with the frame as sender. SearchTextChanged carries the text. Turning embedding on and off restores the same chrome instance. For hit testing, a point on the far edge counts as inside, a point just outside is rejected, and a hidden document space returns false.